The test project has to build while the app's shared theme and its controls are not yet building. The test that checks the toolkit's StateToBooleanConverter, as declared in the theme, should sit out for now. It should come back once the App-dependent controls build, the same way ReactiveWeavingTests was handled.

ToolkitConverterTests uses CommunityToolkit.Maui.Converters and SyleVel.LorsaRio.MobileApps.Core.Themes. It checks that the StateToBooleanConverter from the app's theme reports whether a page's PageState matches the state named in its ConverterParameter. The shared theme's controls, JALTARIX_Branch among them, now read App.Settings. LoginViewModel moves the same way, from AppInfo.Current.Name to App.Settings.AppName. So the theme can only build once App builds, and that only happens in 005. Until then, a test that references the Themes namespace keeps the test project from compiling.

I'll wrap the whole file in #if APP_VIEWMODELS_BUILT. This follows the pattern ReactiveWeavingTests already uses, so the flag is probably already defined, or left undefined, in the test project. That still needs a look. Marking the test skipped would not help, because the failure is a compile error, not a failing run. A comment will note that the guard comes off once App builds. The test body itself stays the same.